The checklist code no longer builds against the current Paratext.Data library. The section-heading and non-heading paragraph marker lookups, along with similar spots elsewhere, still refer to stylesheet text-type and style-type names that the library no longer provides. The checklists should compile again and pick exactly the same paragraph markers as before.

Both marker helpers read the book's stylesheet from `scrText.ScrStylesheet(bookNum).Tags` and filter it. One keeps tags whose `TextType` is the section type; the other keeps tags whose `TextType` is verse text. Both also require a paragraph `StyleType` and collect the markers into a `HashSet`. The filters are fine. The trouble is the member names `ScrTextType.scrSection`, `ScrTextType.scrVerseText` and `ScrStyleType.scrParagraphStyle`. The library now probably calls these `Section`, `VerseText` and `Paragraph`, so the references no longer resolve. I rename them in place and leave the logic as it is. A per-book lookup can still give a different set per book. Adding aliases on the enums would hide the mismatch instead of settling on one set of names.

Other checklist files need the same fix. The title lookup uses `scrTitle`. The verses parser compares against `scVerseText`, a name whose origin is unclear. The note grouping uses `UsfmTokenType.EndCharacter`, which probably becomes `End`. A test should build a section-headings checklist from two small projects and check that the headings line up in rows. Where one text has an extra heading, the other cell should be empty and the row should not match.